The managed wrapper for cross sections is hard to read. NextPk, PrevPk and Add use terse, unclear local names: r, np, nodeval, _node, nativenode. The underscore-prefixed _node also looks like a field, which it is not. The same Add pattern appears in the skewed cross-section wrapper. I want these locals given descriptive, consistently cased names in both wrappers so the unsafe pointer code is easier to follow and review. Behaviour must not change at all: same return values, the same -1 sentinel, the same native calls, and the same public signatures.

NextPk and PrevPk both do the same work. Each casts _NativePtr to a native CrossSection pointer and asks Module1 for an index with CrossSection_FindNextPk or CrossSection_FindPrevPk. If the index is -1, the method returns -1d. Otherwise it calls CrossSection_Get and reads the first double of the returned node, which is the node's Pk. Today the locals are r, np and nodeval, and those names tell a reader nothing. np could be mistaken for "native pointer" even though it holds an int index. Add converts the managed node through GetNativePtr into an IntPtr called _node, then into a typed pointer called nativenode. The leading underscore there matches the field naming style of _NativePtr, which is misleading.

My plan is a pure rename. The locals become result, index and nodePk in the two lookups, and nodePk keeps the existing comment about the first-double layout meaningful. In Add they become nodePtr and nativeNode, using camelCase throughout. I am not merging NextPk and PrevPk into a shared helper, even though their bodies are nearly identical. That would be a structural change, and the aim here is readability with zero behavioural risk. For the same reason I am leaving the -1 sentinel and the separate declare-then-assign of nativeNode exactly as they are. Remove and the other members keep their current bodies.

The skewed cross-section wrapper's Add has the same _node and nativenode pattern, so it gets the matching rename to keep the two classes consistent. No public API or native call changes. The project probably has no tests aimed at these locals. Any existing tests should still cover three cases: NextPk and PrevPk return -1 when no neighbour exists, they return the neighbour's Pk otherwise, and Add still places the node into the native section. A clean build is the main check.